Several disc tests repeat the same look-at-disc, press-interact, wait-some-frames steps inline instead of reusing the shared grab helper. The reason is that the helper always waits a fixed 60 frames. Tests that need a shorter wait should be able to use the helper too, so grabbing is written once and stays consistent.

The `Grab` helper in `DiscTests` points the player at a disc, presses interact, runs 60 frames to wait out the grab guard, and returns the disc. One test needs to act while the guard is still active, so it copies those steps inline and runs only 10 frames. Another test in the other part of the partial class does the look and interact inline and then asserts on `ItemSlots[0]`. The duplication exists because the wait is hard-coded. That means any change to how grabbing works must be made in several places.

I will add an optional `frames` parameter that defaults to 60. Existing callers keep their behaviour, and the short-wait test can pass `frames: 10`. I prefer this to a second helper because it keeps the wait explicit at the call site. The inline test that ran no frames at all will now wait 60 frames through `Grab`. Its `Assert.Same` on the slot should still hold after the guard, but that is worth confirming when it runs. The helper's comment needs updating to say the guard wait is the default, not fixed. The tests should still check that the early E press happens inside the guard window.